The level tests spell out the same scaffolding again and again: make a child object, give it a box collider, often a sprite renderer, then add the level component. Exit checks read as a negated boolean, and the shared kit sits under a numbered name. The tests should state only what each level needs, with exit checks that say what they mean.

In the Level016 test, every button is built by hand. Kit.Child places it under root at an offset, Kit.Box gives it a collider, Renderer adds a sprite renderer, and Kit.Add attaches Level016Button. The closed exit is then checked with Assert.False(ExitOn()). The same steps recur in the tests for levels 2, 14, 17, 35, 36 and 41, with and without the renderer, and all of them but the level 2 test import the static helpers from LevelKit001. I want two shared builders that take root, name and position and return the component: Drawn for objects that need a renderer, Obj for those that don't. I also want the exit check to become an assertion on Kit. A named assertion reports a clearer failure than a bare false.

Moving the helpers also means renaming the static import to LevelKit in every test that uses it. Tests that adjust the renderer afterwards, such as the alpha in Level017, can fetch it with GetComponent. The Level016 file no longer needs the UnityEngine import. The test must still pin the same behaviour after the switch: tapping a button leaves it enabled, and the exit stays closed until every button is valid.